The example program lacks a way to run the XEP demo or the document API demo from the command line. I want both reachable as subcommands named "xep" and "document", listed with the others, so that users can exercise these client APIs the same way they run the SQL and native demos.

Today the switch on args[0] dispatches dialog, connect, sql, tx, adapter, schema, stream, native and bindings. Anything else prints "unknown subcommand" and returns 2. The Subcommands array holds the same nine names, probably for usage or help text. The document demo takes the IRISConnectionStringBuilder cs, like the other demos, so its case simply calls DocumentDemo.Run(cs). The XEP demo is passed server, port, ns, user and password separately instead of the builder. That suggests the XEP entry point wants raw connection parameters. I need to check that those variables are in scope at the switch and that Xep.Run has that signature.

Both names have to go into the switch and into Subcommands, or the listing and the dispatch drift apart. A test should pin that "xep" and "document" no longer fall through to the unknown-subcommand path that returns 2. It should also check that the array and the switch still name the same set.